The custom event accessors in the Tc2Api client class use confusing local names. GetUsersCompleted, DeleteUserInfoCompleted, DisableEnableUserCompleted, UpdateEulaCompleted, GetUserInfoCompleted, DeleteUserCompleted and DisableEnableUserExCompleted all use locals called eventHandler_ref, eventHandler_void and value_new. The "_void" suffix in particular suggests something it isn't, which makes the lock-free subscribe/unsubscribe loops hard to read and review. Please rename the locals in these fourteen accessors so each loop reads plainly as a compare-and-swap retry. Subscribe and unsubscribe must keep behaving exactly as they do now, including under concurrent use.

Each of the seven events in this class has hand-written add and remove accessors. Both accessors follow the same pattern. They read the backing delegate field, such as getUsersCompletedHandler, into a local. They build a new delegate with System.Delegate.Combine (for add) or System.Delegate.Remove (for remove). Then they call System.Threading.Interlocked.CompareExchange against the field. The loop repeats until the value CompareExchange returns is reference-equal to the snapshot it tried to replace. This is the standard lock-free event subscription pattern, and as far as I can tell it is correct.

The problem is only naming. In the loop, eventHandler_ref is the value last seen in the field, eventHandler_void is the snapshot the swap expects to find, and value_new is the combined or removed delegate. "_ref" and "_void" say nothing about those roles, and "void" is actively misleading in C#. A reader has to trace the loop before seeing that the exit condition compares the returned value with the expected one. This code is repeated fourteen times, so the cost adds up.

I'll use the vocabulary of compare-and-swap itself: current for the value last observed in the field, expected for the snapshot passed as the comparand, and updated for the candidate delegate. The loop then reads as "expected = current; compute updated; current = CompareExchange(field, updated, expected); repeat while current differs from expected". That matches the meaning of CompareExchange's parameters.

I could instead collapse these accessors into field-like events, since the C# compiler emits the same CompareExchange loop for those. But that changes how the backing fields are declared and possibly how they are raised elsewhere in the class. I'd also need to confirm that code which reads getUsersCompletedHandler and the other fields directly still compiles. Another option is a shared generic helper taking a ref to the field, which would remove the duplication. I'm keeping the change to a pure rename. It is mechanical, easy to review, and cannot alter the memory semantics. Structural cleanup can be a separate decision.

The points to preserve are the explicit (object) casts in the while condition, so the loop still tests reference identity and not delegate equality, and the order of arguments to CompareExchange: field, new value, comparand. Getting updated and expected swapped in a rename would quietly break the retry logic. So I'll check each of the fourteen blocks and confirm that updated is the second argument and expected the third. The new names are local to each accessor block, so they can't clash with fields or the implicit value parameter. Nothing outside the accessors should need changes, though I'll check the class still builds.

Behavior shouldn't change at all, so the existing tests, if any, should still pass. A useful test would subscribe and unsubscribe handlers for one of these events from many threads at once. It would then check that a final raise invokes exactly the handlers still subscribed. Another case: removing a handler that was never added leaves the invocation list unchanged. Also, removing the last handler leaves the backing field null. Those cases cover both the Combine and Remove paths and the retry under contention.